The helper that fetches or creates filled region types is named `adb`. That name tells a reader nothing, so every call site in the field-of-view and resolution-guide zone code is hard to follow. A maintainer has to open the helper to learn that it looks up a filled region type by name, pattern and colour, and creates one if none exists. The helper should get a name that states this behaviour. All call sites should use it, and behaviour should not change at all.

The code calls `adb` in two places. One sets up the magnified, axis field-of-view and discrete region types. The other sets `pd.FilledRegionType` for each resolution-guide zone: zones of type UserDefined or BehindWindow get the guide pattern, and all other zones get the solid pattern. Every call passes the same shape of arguments: a fill pattern (or null), the document, the `regionTypes` collection, a type name, a `Color`, and `true`. That argument list, and the variable names on the left, point to a get-or-create lookup for a filled region type. The name `adb` gives no hint of this, and the meaning of the trailing boolean is unclear too.

I'll rename the helper to `GetOrCreateFilledRegionType` and leave its signature and arguments as they are. That keeps this a pure rename, with no risk to the surrounding try/catch handling. I could also give the boolean a named argument or split the helper apart, but that goes beyond what is needed and would touch more behaviour than a readability fix should. The discrete type still asks for the same name and colour as the field-of-view type with a null pattern. The rename preserves that exactly. Whether that reuse is intended is worth a separate look.

The definition of the helper has to be renamed as well. Any other callers in other files, and any reflection or string lookups of the old name, need to be checked. The compiler will catch missed call sites. A test could assert that the magnified and field-of-view types still resolve with their colours. It could also check that zones of type UserDefined and BehindWindow still get the guide pattern while the other zones get the solid pattern.